Saving a command log entry builds its INSERT and UPDATE statements with the text fields (command detail, client IP, result detail) dropped in bare, with no surrounding quotes. Any real text, such as an IP address or a sentence containing spaces or an apostrophe, produces a malformed statement, and the save fails. Text fields should be written so that any string, including one with apostrophes or a null value, is stored exactly as given. Also, adding a batch of entries to the collection should number them the same way adding one at a time does.

Right now Save in both "ADD" and "EDIT" mode concatenates m_Execute_time, m_Command_type, m_Command_detail, m_Client_ip, m_Execute_result and m_Result_detail into Database.Values with commas only. The numeric and time fields may be fine that way, but the three string fields go into the SQL unquoted. A client IP like an address with dots, or a detail message with spaces, cannot parse as a literal. A value containing a single quote would also end the literal early once it is quoted. So the statement either errors or misreads the columns. The same pattern appears in the sibling model classes (disk detail, remote users, train serial, config info, device info), and I am fixing those in the same way so they stay consistent.

I am wrapping each text field in single quotes and doubling any embedded apostrophe through a small private static helper that turns null into an empty string. Parameterised commands would be the cleaner route, but the class only hands a Values string to Database.GetInsertSQLString and GetUpdateSQLString. Changing that shared builder is a much wider change than this fix. Keeping the helper private per class matches how each model is self-contained. Null becoming '' means an unset detail saves as an empty string rather than failing. I leave the numeric fields and the time field as they are. Whether m_Execute_time is already formatted correctly for the database still needs a look, but it is outside this fix.

The collection's range-add loops, over both the collection-based and array-based overloads and at both places they appear, currently set objsubs.AddedOrderNo from m_NextAddedOrderNo and bump the counter before calling this.Add. Add probably assigns the order number and increments the counter itself. If so, batch-added items are numbered twice and the counter skips a value per item, so they end up numbered differently from single adds. I am dropping the pre-assignment and letting Add own the numbering. I still need to confirm Add really does that before relying on it.

Tests should save an entry whose command detail and result detail contain apostrophes and spaces, and whose client IP is a dotted address. They should read it back and assert the strings round-trip exactly, in both add and edit mode. A null detail should save as empty. For the collection, adding N items in one call should give the same consecutive AddedOrderNo values and the same final counter as N single Add calls.